Three platform popup and sound behaviours are wrong today. If a scene leaves the Facebook holder's connect popup unset, the holder still shows its first child as the popup, but the close button then leaves it open with the dim layer up. When the settings, Facebook or leaderboard holders are destroyed with their scene, the singletons keep calling them, so a later show request can raise the dim layer over nothing. A button tap played right after the sound helper is created, before it has had a frame, is not heard. All three should behave correctly.

The Facebook holder subscribes to FaceBook.Instance's login-success event and its need-show-connect-popup event in Start, and never unsubscribes. A comment there admits that the singleton keeps a destroyed holder referenced. When a popup is requested and connectToFbPopup is null, the holder prints a note and activates transform.GetChild(0), but it leaves the field null. Anything that later uses connectToFbPopup to close the popup has nothing to act on, so the popup and the dim layer stay up. SimpleSoundHelper looks up its AudioSource in Start. A PlayButtonTap call made in the same frame that SimpleSoundHelper.Instance creates the helper therefore meets a null audioSource, and the sound is dropped.

For the popup, I'll store the child's ConnectToFBPopup component in connectToFbPopup when the fallback fires. The close path then finds it just as it would find a popup set in the inspector. For the stale subscriptions, I'll add an OnDestroy that removes both handlers. Guarding each handler against a destroyed "this" would be the other option, but that leaves the holder reachable and the guards scattered, while pairing Start with OnDestroy keeps the lifetime in one place. One thing to watch is that reading FaceBook.Instance during teardown could create the singleton again if it is already gone, so I need to check how that getter behaves at shutdown. The settings and leaderboard holders probably subscribe the same way and need the same OnDestroy treatment. I'll look at them instead of assuming.

For the sound, I'll move the GetComponent call into Awake. Awake runs when the component is added, so a Play call from another component's Awake or Start, or right after Instance builds the helper, finds the source. RequireComponent already keeps the lookup from coming back empty. I prefer this to a lazy lookup inside every Play method, which would repeat the same call in several places.

The tests belong with the existing Facebook flow tests. The first one reaches PlatformMain's private prefabFaceBook through reflection and clears connectToFbPopup on the holder prefab with Player.Scenes.Set. It then goes to the game as a guest and shows the connect popup, and asserts that clicking its CloseButton hides both ConnectToFBPopup and Platform/DimLayer. The second closes the win/lost popup and checks that the dim layer is off. It then destroys the three holders, waits a moment, and asks all three singletons to show their popups, including LeaderBoard.UpdateFromServer, whose refresh brings the win popup. After a second the dim layer must still be inactive.

The third test uses a world that does not boot and hooks AudioSource.Played. It takes SimpleSoundHelper.Instance, sets its buttonTap clip, and calls PlayButtonTap with no frame run in between, then expects exactly "button_tap" to have been heard. The hook is removed in a finally block, so a failing run does not leak the hook into other tests.